Administrators cannot save a Stack Overflow OAuth configuration when the Stack Overflow key is longer than 100 characters. The database column for StackOverflowKey is capped at 100 characters, so a longer key either fails or is refused. A key of up to 500 characters should save, and a config with such a key should show up like any other. Other provider-specific fields such as UnionId, AgentId and Scope should keep their current limits.

In the entity mapping for ThirtPartyOAuthConfig, StackOverflowKey is set up like UnionId, AgentId and Scope. It is Unicode-aware, required, capped at 100 characters, and given a default through MySystemDataServiceInit.HasDefaultValue with ColumnType_LimitText. The comment explains why these columns get a default: they are required, so providers that don't use them store a default value rather than null. So the limit is the only thing to change. I raise HasMaxLength to 500 for StackOverflowKey alone and keep IsRequired, the default value and the column type. The other provider columns stay at 100.

The form side has to agree with this. The tests expect a Stack Overflow config whose StackOverflowKey is 500 characters to insert, with the success message "操作成功！" and exactly one row stored. So the validator behind GetFormValidator probably needs the same 500 limit, and any schema creation or migration for existing databases needs a look so the real column grows too. The tests should pin down both sides of the change: a 500-character key is accepted, and the other fields keep their limits. Name over 20 characters is still refused, and Gitee still requires a Scope within 100 characters.